The MeshWriter partial class is split across several files that refer to the same shared members by different names: count fields and the call that sizes the index streams after deduplication. This part should use the same names as its siblings, so the class builds and reads as one.

In this method, the counts are written to vertexCount and edgeCount. After both dedupe passes, it calls AllocateBuffers with the triangle count, CountVertices(uniqueVertices) and CountNormals(uniqueNormals). The sibling files make the same step and the same field writes under other names: CreateTriangleStreams, WriteHeader and plain vertexCount. Those are being settled on CreateIndexStreams and m_VertexCount. Left as it is, this file would point at names the rest of the class no longer uses. So I am changing it to m_VertexCount, m_NormalCount and CreateIndexStreams rather than adding wrappers or aliases that would keep the confusion going.

The value taken from edges goes into the normal-count field. I still need to check that m_NormalCount is declared where the other partials expect it, and that nothing else still reads vertexCount or edgeCount. The call order stays the same. The stream sizing still comes after both dedupe loops and before SetVertexCount, SetUniqueVertexCount and CreateFaceStreams, because the comment needs the counts to include extra vertices. A test should check that, when extra vertices are present, the stream sizes and the stored counts match the deduplicated vertex and normal totals.